The chunk write, write-then-read and read paths each hold the chunk's buffer twice: once for the zero-length check and again, under a second local name, for the report helper calls. Separately, the chunk dispatcher stores a result in a variable only to return it on the next line. Reading this code, it is not obvious whether the two buffer names could ever refer to different data. The aim is for each path to use a single buffer reference and to return directly, with no change in behaviour, so the I/O code is easier to follow and review.

In the write, write/read and read methods, each path validates its input by checking that the buffer is not zero length. It returns an InvalidRequest HidIOResult with a specific message, such as "Write flag set but Buffer is zero length", if it is. After that, every path takes chunk.Buffer again into a separate local, bufferObj. It passes bufferObj to OutputReportHelper, WriteFeatureReportHelper, ReadInputReportHelper and ReadFeatureReportHelper inside the lock on _criticalSection. A local named buffer is already in scope there, probably also taken from chunk.Buffer for the length check. So there are two names for what should be the same object, and a reader has to stop and work out whether they can differ.

I want the helpers to receive the buffer that was actually validated. If the guard checks one reference and the I/O uses a second read of chunk.Buffer, the reasoning depends on both reads giving the same object. Using one local makes that true by construction and removes the question. Both reads happen before the lock is taken, so dropping the second read does not change when the buffer is captured relative to the lock.

I could go the other way: keep bufferObj and drop buffer. That would mean touching the validation lines and their messages for no gain. The guard already names the concept, so buffer is the more natural name to keep. I also considered passing chunk.Buffer straight into each helper call. That reintroduces the repeated property reads I am trying to avoid, and it separates the validated value from the one that gets used.

Before I make the change I need to confirm how buffer is declared in each of the three methods. If it is a different type from chunk.Buffer, for example a span or array view rather than the same object, then the helper signatures have to accept it. In that case the substitution is not purely cosmetic, and I would have to check that the helpers still see the same length and report ID bytes. The write/read path also computes a reportId between the write and the read. That calculation should keep working off the same data the helpers fill, which one reference makes clearer. The ReturnExistingBuffer and mismatched report-type branches do not touch the buffer, so they are unaffected.

The other small tidy-up is in the dispatcher. After the earlier early return, the code assigns WriteAndReadAndSleepIfFlagged's value to result and then returns result. I will return the call directly. The catch for OperationCanceledException still wraps it, so cancellation handling stays as it is. The same pattern appears where an ExclusiveDeviceLock is built into a local and immediately returned, and it gets the same simplification. I should grep for any other remaining uses of bufferObj so nothing is left referring to the removed local.

Since the intent is no behaviour change, tests should pin down the existing behaviour on each path. Zero-length buffers with the write flag, the read flag, or both should still produce InvalidRequest with the current messages. A write to an output or feature report should hand the helper exactly the caller's buffer contents. A read should fill that same buffer instance, so callers see the data in the chunk they passed in. A cancelled token should still end up in the OperationCanceledException handler of the dispatcher.